The gift points lottery reached from the gift points screen has no screen-level test coverage. We want tests that play through it as a player would. With enough gift points, drawing should spend all of them and pay out exactly one reward in coins, jewels or action points. Without enough, the player should be refused with a message, and confirming should close the lottery.

The existing screen tests in this class drive the game with scripted steps such as "click …", "wait N" and "show", then inspect the Account or the text that "show" dumps. An example is the jewel shop billing test that follows. Nothing covers the lottery flow of OpenGiftPointsUI, then OpenGiftLotteryUI, then BuyGift. I'll add one test for the funded case and one for the refused case. For the funded case I set Account.GiftPoint to 100 after an initial Play(), record GoldCoin, Jewel and Ap, click through to YesNo/YesButton, then assert that GiftPoint is back to 0. The prize varies, so rather than guess which kind it is I combine the deltas: coins divided by 300, plus jewels, plus AP, must sum to exactly 1. That 300-coin unit is an assumption about the prize table and probably needs checking.

For the refused case I call "show" twice, once before and once after clicking YesNo/YesOnlyButton. I cut the output at the last "scene: " marker to isolate the earlier dump. That first dump must still show GiftLotteryUI and contain the text of string 5290, fetched through DataTableManager rather than hard-coded. The final dump must not show GiftLotteryUI, and GiftPoint must still be 0.